Building the elevation matrix from downloaded tiles fails or produces bad data. The tile streams are still positioned at their end when they are decoded, and each decoded tile bitmap keeps a GDI+ handle open. Tiles should decode reliably, and their resources should be released after use.

The nested loop over xvalue and yvalue builds a Bitmap straight from rawTileElevationData[xvalue, yvalue]. It then copies the needed portion of each tile into elevationMatrix through getElevationFromPixel. The streams probably come from a download or copy step that leaves Position at the end. Bitmap then reads nothing and throws, usually "Parameter is not valid". Resetting Position to 0 right before constructing the Bitmap fixes this where the stream is used. That seems better than depending on every producer of these streams to rewind. It assumes the streams are seekable, which is probably true for MemoryStream but still needs a look.

Also, tileBitmap is never disposed. With many tiles, GDI+ handles pile up until the finalizer runs, and that can cause out-of-memory errors. I'll call Dispose after the pixel copy. A using block would be cleaner, but an explicit Dispose at the end of the iteration does the job, as long as nothing in the copy throws. A test should give the routine streams left at their end and check that the elevations decode correctly.